Spawning code across the project still casts the result of Instantiate with "as GameObject" or an explicit component cast, even though the generic Instantiate already returns the prefab's own type. The same goes for RandomItem calls that spell out their type argument. These leftovers are noise and hide the real types. They are also redundant casts. The bot manager for flying bots should read like the rest of the cleaned-up spawning code, without those casts, and spawning behaviour must stay exactly as it is.

In BotManagerWithFlyes, every spawn point instantiates a prefab and then writes "as GameObject" before assigning to a GameObject local. There are two ally loops (one parenting to botContainer, one to botContainerForFlyes), the flying-bot loop over wayPoints, and the top-up loop that runs while flyingBots still has room under maxFlyingBots. The prefab arrays in GamePrefabs (allys, flyingBots) appear to hold GameObjects. If so, RandomItem gives back a GameObject and the generic Instantiate overload returns a GameObject too. That would make the cast a no-op.

I'll drop the casts in place and leave everything else alone: the guards on flyingBots.Length, the loop bounds, the positions and rotations (t.rotation or Quaternion.identity), and the parent assignments. A bigger refactor, such as merging the duplicated ally loops into a helper, would be tempting. I'm keeping this to the type cleanup so it stays easy to review. The same treatment goes to BotManager, Bot's mapMark, EnemySummonerAbility, CustomizeAbillity, SkinsShop (whose template is a SkinShopItem, so Instantiate already returns that type) and Mission. Mission also loses its explicit RandomItem<T> type arguments and its unused boss local.

The one edge case is a prefab field typed as Object rather than GameObject. There, removing the cast would be a compile error instead of a silent change, so the compiler will catch it. Nothing changes at runtime. A test only needs to pin down that the spawn paths still produce the same number of instances under the same container. For example, the top-up loop should spawn nothing when GamePrefabs.Instance.flyingBots is empty.